The iParcel profile applier still relies on the older carrier base types and reaches into the iParcel shipment type to build a default package. These should line up with the reorganized carrier infrastructure so iParcel profiles apply the same way other carriers' profiles do.

Right now IParcelProfileApplier derives from CarrierProfileBase and holds its shipment-type dependency typed as CarrierShipmentType. When a profile is applied and no existing package can be reused, it creates a fresh one through the static IParcelShipmentType.CreateDefaultPackage and adds it to iParcelShipment.Packages. Other parts of the carrier layer are moving to a different base for appliers and a different shipment-type abstraction, so this class needs to follow: it will derive from CarrierProfileApplier, type the manager field as ShipmentType2, and get the default package from IParcelCarrier.CreateDefaultPackage instead.

I am keeping the control flow intact. Only the types and the factory call site change, and the package is still added to the shipment exactly as before. The constructor signature and its registration still need checking, probably along with whatever resolves ShipmentType2 for iParcel. A test should apply a profile to a shipment that ends up on the new-package path and confirm a default package is added, with the other profile fields still applied.